The licence test claims to check rejection of both forged answers and another computer's licence. The "another computer" case carries the same forged signature, so it repeats the forged case and does not show what its name promises. The test should cover only what it really checks, and its name and expected errors should match.

Today LicenseRefusesAForgedOrForeignAnswer_AndKeepsItsState sends three answers in turn. The first is a licence for this machine and key with a fresh nonce but forgedSig. The second is a licence for "another-machine-id", also with forgedSig. The third is the relay's refusal, { ok: 0, error: "not licensed" }. After each answer the test asserts that License.Last stays null, and then it checks errors by position: "not a genuine" twice, then "not licensed". Because the second answer also fails on its signature, it cannot tell whether the machine field is ever looked at. It adds nothing to the first case, yet the name suggests it covers a foreign licence. I'd rather drop it than keep a case that passes for the wrong reason. A real foreign-machine case needs a validly signed answer, and that belongs in its own test if it is added.

I'll remove that answer and rename the test to LicenseRefusesAForgedAnswer_AndKeepsItsState. The error assertions then shift down by one: errors[0] still contains "not a genuine" and errors[1] equals "not licensed". The check on the last request, with the key, License.MachineId and the flag, stays as it is. Other tests in the suite are being trimmed in the same spirit.